The Remoting proxy wrappers cast their wrapped object and their arguments to IImplementable before reading Implementation, even where the interface type probably already exposes that member. The casts are redundant noise. Drop them across the wrappers while keeping behaviour unchanged.

In this exception wrapper, three places read Implementation through a cast to IImplementable: the Implementation getter on impl, Equals(IException) on other, and Assign_ImplException on param0. That last one uses `as IImplementable`, which would give a NullReferenceException rather than an InvalidCastException if the cast failed. IException, and impl's type, probably already expose Implementation, so a direct member access should compile and work. That makes the cast a no-op and lets the compiler check the member instead of a runtime cast. The null checks before Equals and Assign stay as they are.

The same cleanup applies to the sibling wrappers. Where an interface does not reach IImplementable, as in the BMM_IOHandler proxy, I keep one explicit cast and only strip the extra object casts and the doubled `as`. Comments in those files that describe cast failures still need a look. A test should pin down that Equals compares the inner implementations, that Equals(null) returns false, and that Assign forwards null as null.